The external server addresses (the SIRET alert endpoint, the licence server and the address geocoding service) are fixed in the code. Pointing the application at another server, such as a test or preproduction one, means rebuilding it. Each address should be overridable through a named environment variable, for example RENRODOR_SERVEUR_LICENCES, and keep today's address when that variable is not set.

Today these addresses are constants: UrlAlerteSiret in FormGenerateur, the Api, ApiRoot and PublicKeyUrl strings in ClientLicenceApi, and a literal inside the geocoder's request Uri. Changing a host means editing the code. I want one small shared helper in InformationsApplication that reads an environment variable and falls back to the built-in address. A value that is empty or only whitespace counts as unset, and a real value is trimmed. Environment variables need no new settings file or parsing, and one helper keeps the three callers consistent.

Overridable addresses cannot be Const, so the callers become ReadOnly fields. In ClientLicenceApi I build the three URLs from a single root, so one variable moves them together. That root has to end with a slash, which I should probably document. The geocoder reads its variable on each lookup that misses the cache and appends the query string, so its override must be a full address with no query. The ReadOnly fields are probably set once, when their type is first used. Tests should check that an unset or blank variable gives the default and that a padded value comes back trimmed.